The automation cmdlet files import many namespaces they don't need. This one pulls in query, filter and serialization namespaces it doesn't use, plus the older service-control and command-line-argument namespaces. The cmdlets should build against only the namespaces they actually use, with behaviour unchanged.

This cmdlet base in Alachisoft.NCache.Automation.ToolsBase imports Serialization.Formatters, Caching.Queries, Caching.Queries.Filters, the bare Alachisoft.NCache.ServiceControl namespace and Tools.CommandLineArguments. The service-control types the tools use, such as NCacheRPCService and ICacheServer, are reached through Alachisoft.NCache.Management.ServiceControl. Shared tool helpers, including the new ToolOperations class and its LogErrors delegate, live in Alachisoft.NCache.Tools.Common. So I swap the two stale imports for those namespaces and drop the query and serialization ones. I am not keeping old and new side by side, because a type name present in both could make references ambiguous. That is probably also why the sibling cmdlets are being trimmed the same way.

The body of this file still needs a look to confirm nothing depends on the dropped namespaces, for example a filter or formatter type. If something does, it has to be qualified or its import kept. The test is simple: the automation assembly compiles with no unresolved or ambiguous type references, and the cmdlet's output and behaviour stay the same.